The main menu code is full of misspelled and vague identifiers: a field named rightAdvacnedOptionsControls, soundAndMucisText, the PROFLE state constants, and loop variables like temp and flop. These make the code hard to read and search. The identifiers should be spelled correctly and named clearly, with behaviour unchanged.

The MainMenuUI partial class declares a GameObject field rightAdvacnedOptionsControls next to leftAdvancedOptionsControls. Because of the typo, searching for "Advanced" misses the right-hand one. The field is assigned from GameObject.Find("Right Advanced Options Controls") and then toggled with SetActive in the advanced-options enter and exit callbacks. I'm renaming it to rightAdvancedOptionsControls and fixing the other misspellings in the same pass: soundAndMucisText, PLAYER_STATE_ADVANCED_OPTIONS_LOAD_PROFLE and SAVE_PROFLE, and the comment typo "occcurs". I'm also replacing the vague names temp and flop with spot and wrapsAround.

These are private members of a partial class, so the compiler catches every reference I miss. In this file that means the three SetActive calls, and the declaration and setup in the other partial files have to change in step. I'm leaving the scene object's name string alone, because it is probably a lookup key. A normal build is the real test, and the menu should behave exactly as before. The captured loop copies still need to be per-iteration locals so each closure keeps its own index.